The tenant client's calls to the base helpers `GetAsync` and `SetAsync` pass several lambdas that all use the same parameter name, `x`. In one call, one `x` is the in-process service, another is a message publisher, and a third is whatever the HTTP fallback receives. A reader has to know the helper signatures by heart to tell which lambda runs on which transport. I want the parameter names in these calls to say what each lambda receives. This matters most in `SetAsync`, where a topic name or route can be edited on the wrong path. There is also a missing space after a comma in the get call to fix. Behaviour must not change, and the tenant platform client should read the same way.

Each method in `TenantClient` hands its work to the base class as a set of lambdas. Reads pass two lambdas to `GetAsync`. One calls the matching method on `ITenantService`, and the other calls `SendAsAsync` with `HttpMethod.Get` and a "tenant/..." route. Writes pass up to three lambdas to `SetAsync`. The first calls the service, the second calls `PublishAsync` with a "Rendanix.DataSync.Tenant:..." topic, and the third, when there is one, sends a Post or Delete over HTTP. Every one of these lambdas names its parameter `x`. So in `SetAsync`, `x.SetAsync(...)` and `x.PublishAsync(...)` sit on adjacent lines and look like calls on the same object, when they actually run against different things.

The cause is only naming, but it costs something real. The comments in this class warn that topic names must match what subscribers listen to. They also note that delete payloads travel in the query string. Those warnings apply to particular transports, and the code does not say which lambda is which transport. Reviewers have to go back to the `BaseClient` signatures to check that a topic string sits in the publish lambda and not somewhere else.

My plan is to rename the parameters by role. The first lambda's parameter becomes `service`, the publish lambda's becomes `publisher`, and the HTTP lambda's becomes `baseUri`. The HTTP lambdas never read their parameter, because they call `SendAsAsync` on the client itself. That parameter is probably the base address the helper resolves, and the name `baseUri` records that without making the body use it. I could discard it with `_` instead, but then the three lambdas would not line up, and the reader would lose the hint about what the helper hands over. I am not changing the helper signatures or pulling the lambdas into named methods either. That is a larger change, and it is not needed to make the calls readable. While I am in the get method, I will add the missing space in `"tenant/get",request:` so it matches the other calls.

There are few edge cases, because the change affects names only. Each renamed parameter is local to its lambda, so it cannot shadow or capture anything new. `request` and `cancellationToken` are still captured from the enclosing method, as they are now. `SyncAsync` has no HTTP fallback and keeps its two-lambda form. The Delete call still sends `request:` and the Set call still sends `body:`. Routes, HTTP methods and topic strings stay exactly as they are.

The same convention should be applied to `TenantPlatformClient`, including its `SetStatusAsync` path and its get call with the same missing space. Other clients built on `BaseClient` probably use `x` in the same way and still need a look, so the naming stays consistent across the library.

Nothing in the behaviour changes, so the main check is that everything compiles. If tests already cover these clients, they should keep passing without edits. If none exist, a useful test would fix, for each method, that the service path calls the matching service method. It would also fix that the publish path uses the exact topic string, and that the HTTP path uses the expected verb, route and choice of query or body. That guards the cross-transport contracts that these names are meant to make visible.